On the login window, clicking the "create account" or "forgot password" link does nothing. A WPF window does not navigate by itself, so the links are dead. Users need these links to open the matching page in their default web browser, so that they can register or recover a password.

The login window's code-behind handles the password box and profile selection through ResetSelectedProfile. Nothing in it handles the hyperlinks' RequestNavigate event. In a plain Window, a Hyperlink with a NavigateUri has no navigation host, so clicking it has no visible effect. The fix is a small code-behind handler, Hyperlink_RequestNavigate. It passes e.Uri.AbsoluteUri to ProcessHelper.OpenBrowser from iBardWpfClient.Helpers and then sets e.Handled so the event stops there. I prefer reusing that helper over calling Process.Start directly, because it keeps the shell-launch logic in one place. I still need to confirm what OpenBrowser does when no browser is associated.

The XAML also has to change: both Hyperlink elements need a NavigateUri and RequestNavigate="Hyperlink_RequestNavigate". Otherwise the handler is never called. The URIs must be absolute, because AbsoluteUri throws on a relative Uri. A test, most likely a manual one, should check that each link opens the right page in the default browser and that the login window stays as it was.